IdentifierSequence no longer lines up with the IAsnElement interface, AsnValidator, AsnWriter and AsnTagClass members it relies on. Their members have been renamed project-wide to names such as c_YGA, c_ZGA, c_T0, c_AHA, c_FHA, c_ARA, c_CRA and c_ZQA. The class needs to follow those new names so the project builds again, while decoding and encoding behave exactly as before.

Right now IdentifierSequence explicitly implements IAsnElement through OnTag, CreateChild, OnEnd, OnData and Encode. OnTag calls AsnValidator.CheckTag with AsnTagClass.Universal, passing the incoming tag class and the constructed flag. Encode calls writer.WriteSequence with a single ContextTaggedElement wrapping this.first under tag 0. The interface and helper members have taken new names, the same ones the Pkcs classes are moving to, such as IAsn1.c_YGA and Asn1Helper.c_ARA. So these explicit implementations and calls no longer bind. The purpose of the new names is unclear to me, but they are what the compiler expects, so I follow them rather than adding aliases or adapters.

The work is a pure rename. OnTag becomes c_YGA and calls c_ARA with AsnTagClass.c_ZQA in place of Universal. CreateChild becomes c_ZGA, OnEnd becomes c_T0, and OnData becomes c_AHA. Encode becomes c_FHA and calls c_CRA. Parameters, bodies, the child-creation logic and the comments stay as they are. I still need to check that c_ZQA on AsnTagClass really is the universal class, and that no other caller in the project still uses the old names. A test should decode and re-encode an identifier sequence and check the bytes match. It should also confirm that a non-universal outer tag is still rejected and that a repeated child tag keeps only the last occurrence.